Clicking a course event in the event grid does nothing today: lessons, other work and pauses each open their own dialog, but a course event has none. Users need to open a course event from the grid to view it and record who attended. Pages that refresh on change should then reload once attendance is saved.

In EventGrid the click handler switches on the event's EventType and opens the matching modal: Other opens _otherWorkModal, and RestDay, Pause or Sickness open _editPauseModal. There is no Course case, so course events fall through. The modals are rendered conditionally in BuildRenderTree, with the other-work one taking sequence numbers up to 64. I'll add a Course branch that calls OpenModal on a course modal. I'll also render that modal behind an EnableCourseModal flag, following the existing pattern, using sequence numbers 65 to 67 and a reference capture.

The course modal saves attendance directly onto the listed event, not through EventChangedArgs like the other modals. Routing it through OnEventChangedAsync therefore makes no sense. Instead, its saved callback invokes EventChangedCallback only when RefreshOnChange is set and otherwise completes. One edge case: if EnableCourseModal is false, the null-forgiving reference would throw on click. Callers that show course events need to enable it, or the guard needs a look. A test should confirm that clicking a course event opens the modal, and that saving triggers the parent callback only when RefreshOnChange is true.